Three small rules bugs in the Conflict of Heroes model need fixing. A piece's power rating and its power-to-defense ratio overweight defense: only the flank armor bonus is halved, not the whole defense total, so units are misrated. When an attack tests whether hidden damage should be revealed, front-armor damage is never checked, so that damage can stay hidden. The "moved recklessly" attack bonus applies even when a nonzero vehicle modifier is in play. Ratings, damage reveal and attack modifiers should follow the intended rules.

In CalcPower and CalcPowerToDefenseRatio, Def is meant to be the average of front and flank defense, each with its armor bonus. Because of operator precedence, the "/ 2" binds only to the flank-armor conditional (2 or 0) rather than to the whole sum. So Def is front plus front-armor bonus plus flank plus at most 1. That inflates defense in CalcPower and depresses the ratio in CalcPowerToDefenseRatio. I'll wrap the whole sum in parentheses in both methods so the halving covers all four terms. The formulas are duplicated, and I'm keeping that duplication because both copies get the same fix. If these fields are integers, the division stays integral, as it is now for Att, and I'm not changing that here.

In the damage-reveal block of the attack code, the condition tests FlankDefense, FlankDefenseIsArmored, FrontDefense, and then FlankDefenseIsArmored a second time. The repeat is clearly a copy slip for FrontDefenseIsArmored. As written, damage that only strips front armor never sets HiddenDamage to false or reports the reveal. Fixing the last term makes all four damage fields count.

In the attack-stats code, the uncautious-movement bonus is granted when terrainModf <= 0, the target isn't carried, and vehicleBonus <= 0. A negative vehicle modifier is still a vehicle-related adjustment. It probably shouldn't stack with the reckless-movement +1, so I'll require vehicleBonus == 0. That tightens only the negative case; positive values were already excluded. I'm leaving the terrain check as it is. Before settling this, I still need to look at where vehicleBonus is computed and confirm what a negative value means, because the tighter condition depends on it.

For tests, I'd pin down the following. First, Def for a piece with known front and flank values and armor flags equals half the full sum, in both rating methods. Second, a damage card whose only nonzero field is FrontDefenseIsArmored triggers the reveal. Third, an uncautiously moved target with a negative vehicleBonus gets no reckless +1, while one with zero still does. Nothing outside this file needs to change, though any stored or displayed power ratings will shift.